Many files in the RadioManagement code carry using directives for namespaces they no longer use. Examples are CommonBase.Base, CommonBase.Constant, Interaction and Commands. This clutter hides real dependencies and makes later namespace moves or removals harder. The files should import only what they actually use, with no change in behaviour.

In this file the header imports Pritatro.CommonCPS.RadioManagement.CommonBase.Base and CommonBase.Constant, alongside UIModels, InteractionHelper, Events, Global and CommonBase.Utility. As far as I can tell, nothing in the body resolves a type from Base or Constant any more, so those two directives are leftovers. The same pattern runs across the Command files and others, with stale imports such as Interaction, Commands, SharedService, Contract and ModelConvertor.Converters. I am sweeping them all together and not file by file, so the dependency picture becomes clean in one pass.

The risk is an extension method or a type name that is only found through one of these namespaces. Removing the directive would then break the build, or quietly bind to a different overload. I need to check for that, so the real test is a clean compile with no new warnings. Runtime behaviour should be identical, and the existing tests should pass unchanged.